When the formatter re-indents a document, it also writes indentation onto blank lines, so empty lines end up holding trailing whitespace. Formatting should leave empty lines empty and still indent every line that has real content.

At present the indentation pass walks indentationMap through DEFAULT_ITERATOR. For every line that is neither IndentNot nor IndentRelative, it calls fileModificationsMaintainer.IndentLine with the computed indentation, tab size and KeepTabs setting. Nothing checks whether the line has content, so blank lines get padded with spaces or tabs. The fix I want sits at the point where indentation is decided: skip a line when fileModificationsMaintainer.IsEmptyLine(i, true) reports it as empty. I read the true argument as probably treating whitespace-only lines as empty, but I need to confirm that in IsEmptyLine and its callers. Filtering here is simpler than stripping the whitespace again after indenting.

There is an edge case with the caret. The existing code moves the caret when caretLineIsEmpty and the line is movedCaretLocation.Line. With this guard, an empty caret line no longer enters that branch, so the caret will probably stay where it is. I need to check that this still gives a sensible caret position. Tests should pin down two things: a blank line inside an indented block stays empty after formatting, and the lines around it are still indented correctly.